The comments in the second poker training script name the wrong constants. They say the board slot uses TX_INVALID_POS.SEAT and that stage offsets count from ROUND. This misleads anyone editing the script. The comments should name the identifiers the table really uses.

The training script sends fake table messages to the client. For community cards it builds a TxPokerInfo with SeatNo set to 127. Its comment says that slot is addressed with TX_INVALID_POS.SEAT. Further down, a comment on the F2CTxUpdateTableProgressMessage updates says betting stages are offsets from ROUND, with +0 the first betting round and later offsets alternating deal and betting stages up to +6. Those names probably no longer match the table's constants. I think 127 is the table's BOARD_SEAT_NO and the first betting stage is BETTING_ROUND_PRE_FLOP, but I still need to check both against their definitions before I write them down.

I'm only fixing the comments. I'll keep the literal 127 and the offset arithmetic as they are, so the messages sent don't change and no behaviour moves. I'll keep the existing wording about reusing the convention for later card updates and about the alternating offsets. Since only comments change, there is nothing new to test beyond the script still building.